The inbox message item control no longer builds against the current message data object, whose expiry, title and subtitle fields now have different names. The item should again show its title, upper-cased subtitle and time-to-expiry from that data, so the inbox works.

The control computes the time left until expiry as the item's expiry date minus the server time, turns that into hours as whole days times 24 plus the hour part, and fills tf_title and tf_subTitle from the popup text fields. Those reads use ExpiredDate, PopUpText and PopUpTextMessage. The message VO now names these ExpirationOfMessage, Title and SubTitle, so the old reads fail. Sibling controls elsewhere are being moved to renamed engine members in the same way. I only point the three reads at the new names. The expiry arithmetic, the 24-hour and IsExpired logic, and the created-date formatting stay as they are. I don't add a compatibility shim on the VO, because the rename is deliberate.

ToUpper is still called directly on the subtitle, so a null SubTitle would still throw. The existing comment about that requirement now applies to the new property. Other users of the old VO names probably need the same update and still need a look. A test should check three things. The title text matches Title. The subtitle is SubTitle upper-cased. The hour count from ExpirationOfMessage is right on both sides of expiry, including the negative value after it.